When the checkpoint timer runs out, the level-fail screen is reactivated every frame and an interstitial ad is requested again on each frame. Running out of time should fail the level once: show the fail screen and one ad, not repeat them.

In CheckpointsCounter the fail branch runs whenever LevelFailHandler.IsLevelOver is true or Timer is below 1. IsLevelOver is cleared inside the branch, but nothing resets the timer condition. Once Timer drops under 1 the branch fires every frame. Each time it calls LevelFailScreen.SetActive(true), hides playButton and calls AdsManager.Instance.ShowInterstitial. I could try to push Timer back to 1 or above, but that would change what the player sees and what any other code reads from the timer. Instead I'll use IsTime as a "time-out already handled" marker. The timer path is only taken when Timer < 1 and IsTime is still false, and inside the branch I set IsTime = Timer < 1.

One edge case: when the branch runs only because IsLevelOver was set, Timer is probably still at 1 or above. Then IsTime stays false, so a later time-out still triggers its own handling. I still need to check how IsTime is declared and where else it is read or written, and that it starts false and is reset on a level restart. Otherwise a second attempt would never fail on time. A test should hold Timer below 1 for several frames and check that ShowInterstitial is called exactly once. It should also check that the IsLevelOver path still shows the fail screen.